In the test demo, the account-changed callback's lambda parameter is named `by`. That name says nothing about what the value holds, which is the account info that gets printed. Readers of this sample code should see a clear, descriptive name. Behavior must not change.

After a successful sign-in, the demo registers an AccountChangedCallback on SDKMergeBridge.Instance. Its first lambda takes a parameter named `by` and interpolates it into the "切换账号-成功 info = ..." line passed to SetText. Going by the message, the value is the switched account's info. The name `by` is unclear and gives no hint of that, which is poor for a demo that people copy from. Its second lambda, which handles logout, stays as it is.

I am renaming the parameter to `accountInfo` and updating the one interpolation that uses it. The change is local to the lambda and only one site reads the parameter, so nothing else in the file needs to change and the output text stays identical. I will not change the parameter type or add handling, because the goal is readability only. It compiles the same way, and there is nothing new to test beyond the existing switch-account path still printing the info.